When the rival colony reaches a new tech tier, the player never gets the "Rival Colony Update" letter for it, for example the one saying the rival has advanced to medieval technology. Tier advances are some of the most noticeable rival events, so each tier reached should produce its letter once, like the other milestones do.

CheckTechAdvancement moves data.techTier straight to the highest tier whose threshold techProgress has passed. When the tier changes, it also adds tech_{tier} to data.achievedMilestones. GetNewMilestones only sends a message for a threshold whose key is not yet in achievedMilestones, and it probably checks tech tiers by that same tech_{tier} key. So the tech check marks the tier as already reported before GetNewMilestones ever sees it, and the letter is silently dropped. I could special-case tech keys inside GetNewMilestones, but the simpler and more consistent fix is to let GetNewMilestones own the key, as it does for every other threshold. CheckTechAdvancement should only move the tier, and the oldTier bookkeeping goes with the key.

Setbacks still write their own keys, so the header comment should say that only setbacks share the list now, and the method summary needs updating too. A jump over two thresholds still sets only the highest tier. Whether the skipped tier's letter is sent then depends on how GetNewMilestones compares tiers, which I still need to look at. The test should reach Medieval on its own and assert that the medieval letter arrives. It should also check that every update is distinct and that a second GetNewMilestones call returns nothing, so the letter is not sent twice.